Shapes cannot easily turn native 24-byte points into digitized points that keep their color, so adding, inserting and buffering points from native data is awkward. Picking a shape near the cursor also misjudges the distance to segments.

Point3Dm can only be built empty and filled field by field, so every path that turns a Point3Dd* into a Point3Dm has to copy x, y and z by hand and then set color. That includes addFeaturePoint, insertFeaturePoint and the buffered addDigitizedPointBuffer that takes a color. I'll give Point3Dm a constructor taking a Point3Dd* and a color, backed by a setter that copies the three coordinates. It chains to this(), so the default pointType of LINEAR_TYPE still applies. Those callers then probably become one-liners, but each still needs a look.

In AfterDraw, num15 is meant to be the line equation evaluated at the cursor: x·num12 + y·num10 − (num12·num4 + num10·num22). The current expression also adds num22, which is num3, as a stray constant. That shifts the line by that coordinate, so num18 is only right when it happens to be zero. I'll drop the stray term and leave the division by the squared normal length as it is. A test should pin a cursor distance to a segment whose vertex has a nonzero num3, along with the color carried through insertFeaturePoint and addDigitizedPointBuffer.